When the server sends clients, contracts or payments with no creation date, the desktop sync does not bring them in properly. The local record ends up without a usable creation date, or is wiped on update, so client summaries are wrong. Those rows should sync normally, and an existing creation date should be kept. Amounts read back for sync should also format the same way in every locale.

Right now the payment upsert binds @CreatedAt straight into the insert. On conflict it sets CreatedAt = excluded.CreatedAt. If a pushed row has no creation date, the parameter is null. A fresh insert then stores null, or hits whatever the column allows, and an update blanks out a CreatedAt that was already good. I'll wrap the insert value in COALESCE(@CreatedAt, CURRENT_TIMESTAMP) so new rows get a timestamp. In the conflict branch I'll use COALESCE(@CreatedAt, CreatedAt) so an incoming null keeps the stored value. Defaulting in C# before binding would also work. But doing it in SQL keeps the rule beside the statement and matches the client and contract upserts, which need the same fix in both the sync and database layers.

Separately, the amount is read with GetValue(5).ToString(). That follows the current culture, so a comma decimal separator could produce "200,5" and break parsing on the other end. I'll switch to Convert.ToString with InvariantCulture. The contract price columns get the same treatment.

A test should push a client, a contract and a payment that have no CreatedAt, then run sync. It should assert the financial summary totals (plots, value, amount paid) and check that the client's CreatedAt is not DateTime.MinValue.